When a worksheet with a bold-only conditional format is saved to the Excel 97-2003 format and loaded again, the rule's font does not come back bold. The font block marks the style as unchanged whenever italic is left at its default, even though a weight is given. Bold-only rules should round-trip as bold, so they look the same after saving as before.

The BIFF8 writer for a conditional format's font block derives the tsNinch field from italic alone. It writes 3 ("style unchanged") when italic is Default and 1 otherwise, while fBlsNinch separately reflects whether bold is set. So a rule that sets Bold but leaves Italic alone says "ignore the style" and gives a weight at the same time. The reader probably treats the weight as part of the style and drops it, so the rule loads without bold. I'll write 3 only when both italic and bold are Default. As soon as either is set, tsNinch becomes 1 and the style field is written next to the weight. I'm not adding a separate flag per attribute, because the format only has this one style switch to go with the weight. The cost is that a bold-only rule now states italic explicitly, so it should load as Italic False rather than Default. The test has to accept that.

I'll extend the existing round-trip test. It keeps the italic rule and adds a bold-only rule on C1:C10, then saves as Excel97To2003 and reloads. Since there are now two formats, .Single() can't be used. The newest rule comes back first, so index 0 is the bold rule and index 1 is the italic one. The test should pin that Bold is True and Italic is False on the bold rule, and that the italic rule still loads as italic.